The 7-bit varint readers and writers in GServer name their working variable `num` everywhere. In the readers that variable is the bit shift, and in the writers it is the part of the value that still has to be emitted. The shared name hides those two different roles, which makes the encoding harder to review, especially next to the comments about the five-byte limit and negative values. I would like names that say what each variable holds. Behaviour and the wire format must stay exactly as they are.

Today each Read7BitEncoded* method keeps a `result`, reads a byte `b`, ORs `b & 127` into `result` shifted left by `num`, then adds 7 to `num` while the high bit of `b` is set. The 32-bit readers throw a FormatException when `num` reaches 35, before reading a sixth byte. The Write7BitEncoded* methods, including the float and double forms, copy the value into `num`, write `num | 0x80` while `num >= 0x80`, shift `num` right by 7, and then write the last byte. The same name means "bit position" on one side and "unsent bits" on the other, and that is the only problem I am fixing.

I'm renaming `num` to `shift` in the readers and to `rest` in the writers. I considered a single shared name, but that would keep hiding the difference between the two roles. I also considered restructuring the loops, for example turning the 35 check into a byte counter. That would be a change in structure, and I want this edit to be purely cosmetic. So the loop shape, the 35 guard, the casts and the comments all stay as they are. The UInt64 reader still accumulates into an Int64 `result`, and I'm leaving that alone.

Every use inside each method has to be renamed together, or the code won't compile. That includes the 35 comparison, the shift expression, the increment, the loop condition and the final `Write((byte)rest)`. Since nothing observable changes, the tests should pin down round-trips: 0, 127, 128, Int32.MaxValue, and negative Int32 and Int64 values. They should also check the encoded byte counts the comments describe, such as 10 bytes for a negative Int64, and that a six-byte 32-bit input still throws FormatException.